The hex-decoding loop at the start of `DESEncrypt.Decrypt` is wordier than it needs to be. It declares `len`, `x` and `i` up front, assigns them later, and routes each byte through a temporary. It should be tidied into a compact form so the method reads more easily, with its behaviour left unchanged.

Right now `Decrypt` declares `len`, then assigns it half of `Text.Length`. It declares `x` and `i` before the loop. Each iteration parses two hex characters with `Convert.ToInt32(..., 16)` into `i` and then casts `i` to a byte. None of these variables is used after the loop, so the early declarations and the temporary only add noise. I'll initialise `len` where it is declared, scope `x` to the `for`, and cast the parsed value straight into `inputByteArray[x]`.

This is a pure readability cleanup, so the semantics must stay identical. Odd-length input still drops the last character through integer division. Invalid hex still throws from `Convert.ToInt32`. The key and IV derivation further down stays as it is. Nothing else should need to change. A test should round-trip a known string through `Encrypt` and `Decrypt` and confirm the same plaintext comes back as before.